Store servers running the point-of-sale software have no way to sync with the central API today. They cannot find out which stores they serve, pull classifications, models or customers changed since a date, or push back customers, sales tickets, stock movements, footfall counts and stock levels. We need a server-facing "Meta" API under /api/Meta that does this per store server. It must be scoped to that server's own stores, and it must be safe to retry, because connections drop and the same payload gets resent. Without it, store data drifts from head office.

The existing tests cover things like PolarisPlus system description access and photos. Nothing yet lets a store server identify itself and exchange data. I am adding a group of routes under /api/Meta: Structure (EtatServeur, Classifications), Referencier (Modele, Modeles), Client (Clients, Client) and Mouvement (Vente, Mouvement, Passage, Stock). Most of the behaviour I care about is about scoping and idempotence, so I'll write the tests first against fixed ids in the 88xxx range. They insert with ON CONFLICT DO NOTHING, or NOT EXISTS for critcode, so reruns stay stable.

Scoping runs through everything. EtatServeur with an identifier should return the server's store numbers, here 88081 and 88082, and return 404 for an unknown identifier. Store 88081 isn't created in the new fixture, so it probably comes from shared seed data; I need to confirm that. Model lookup by Gencod must sum stock only over the stores passed in NoMagasins. Article 88601 in 88081 has 3 and 88602 in 88091 has 9, so the size entry must report 3. In the same way, setting absolute stock for an article in a store outside the server's set must return 404, not silently write.

Date filters need exact semantics. Classifications with DateModif equal to the row's t_lastmodif must include it, so the comparison is inclusive. Modeles with a date after the critmod's modification must return an empty array. Clients with DateRef before the member's change date must include it. The JSON shape for classifications is pinned exactly, with No, Libelle and DerniereModification as a timestamp without an offset, so the serializer settings matter there.

On import, PUT Clients upserts. An existing NoMembre gets its Ville updated. A record without NoMembre is created and attached to the server's store, expected to be 88081. When there are several stores, "first" needs a deterministic ordering. A single Client PUT without a Nom is a 400.

For Vente, payments must balance the line totals. A 25 line paid 20 is rejected, and the same ticket sent twice by Tag must produce one ligvte row. I considered trusting the client and deduplicating later, but rejecting at entry keeps stock consistent. Movements are also keyed by Tag. A second PUT of ZZ88 must not re-apply, so stock ends at 3 − 1 + 5 = 7. POST Mouvement with a previous tag returns later movements, including ZZ88. Passage for the same date and hour replaces rather than adds, so 4 then 6 leaves 6. Stock PUT sets an absolute value.

Access also needs pinning. A clerk token gets 403 on Clients. The movement PUT is expected to succeed when the helper is called with token: null. I need to check what Call sends in that case, probably a server-level credential, so that the test describes the intended access and nothing looser. The routes also need registering wherever the other controllers are wired, and the SQL should run inside transactions so a rejected ticket leaves no partial rows.